When adapter configurations, or their entries, are copied into a collection from a source collection, the copies do not point back at the collection that now holds them. They should report their new owning collection, just like items that were added normally, so that navigation and ownership-dependent behaviour work for merged or copied items.

In the merge/copy path, for source items with no match, the code clones the source AdapterConfiguration or AdapterConfigurationEntry and calls Add on the clone. The comment notes that cloning keeps the source's objects from being owned by two collections. However, the clone probably still carries the back-reference it copied from the source, AdapterConfigurationCollection or AdapterConfigurationEntryCollection. Add does not appear to fix that here, so the new item claims to belong to the old collection. The fix is to set that back-reference to this before calling Add, in both places.

I'd rather not change Clone, since a clone may legitimately be used outside a collection, and I haven't confirmed that Add never sets the parent, which needs a look. If Add already does it, the assignment is harmless.

A test should merge a source collection into a target and assert that each newly added item's parent property is the target, not the source.